After a practice team-battle raid, the board gets stuck. The player leaves the minigame result screen, but the avatar's high jump never finishes. Because of that, the square never turns back into a normal one, the last die can't be rolled, and the practice never completes. The jump should play and end the way it did when the prefab held it, so the board carries on to the result screen.

Right now AvatarManager unloads "AvatarLoadScene" and then calls PoolBoneAnimation(_playerPrefab). The high jump's bone animation isn't set up on _playerPrefab, so probably nothing gets pooled for it. With no animation, no "Complete" event ever fires, and the board logic that waits for the jump to end hangs.

I'll build that animation in code and put it back the way the prefab held it. It gets two clips, "HighJumpFront" and "HighJumpBack", each 30 frames long, which is a second each. Each clip has a trigger frame at 30 carrying a user callback tagged "Complete". I'll parent it under the manager, send "Awake" so its setup runs, and assign it as _playerPrefab.boneAnimationSettings with requiredCount 2, one for the board's avatar and one for its pair. This has to happen before PoolBoneAnimation runs, so the pool sees the setting.

Building it in code is the chosen route rather than another scene or asset, and it keeps the end event tied to the last frame. Whether the frame index should be 30 or 29 still needs a look at how TriggerFrame counts frames. The test should quit the result screen and keep tapping the dice until "POST /api/practice/complete" is logged. It should then find the PracticeResultScene ok button, which pins down that the jump finishes and the board moves on.